When a data-access or business-layer call fails, the exception that reaches callers and logs carries only the failing method's stack trace as its message. The real error text and the original exception type are gone. A database timeout, a null reference and a conversion error all look alike, and the underlying cause cannot be inspected. Errors rethrown from the PlatformDataAccess and PlatformBusiness layers should carry the original error's description and keep the original exception reachable, so failures can be diagnosed from the logs.

In this file every method wraps its work in a try/catch. The general catch (Exception ex) blocks throw new Exception(ex.StackTrace). That puts a stack trace where the message belongs and drops ex itself, so InnerException is null and the original type and message are lost. The same pattern repeats in several methods here, in most of them before a finally block, and in the method that returns List. It also appears across the business classes and other data-access managers.

I'll replace each one with throw new Exception(ex.Message, ex). The message reads as a real error description, and the original exception, including its own stack trace, stays as InnerException. A bare throw; is the other obvious option, and it would keep the original type too. I'm sticking with wrapping because callers may already catch or report a plain Exception at this level, and wrapping keeps that contract while restoring the information. The finally blocks don't change, so connection cleanup works as before. Where a file has a separate SqlException catch that throws ERPExceptionlog.DbException, I'm leaving it alone. That path deliberately maps database errors to a fixed message, and this fix doesn't cover it.

Since the identical pattern is spread across many files, I'll sweep them all in one pass. Some use exp or expErr as the variable name, so the search can't match on ex alone. Any caller that parses the message expecting a stack trace would probably need a look, though that seems unlikely. A test should force a failure inside one of these methods and assert two things: the thrown exception's Message equals the inner error's message, and InnerException is the original exception instance.